The remoting client for the Monitor cannot be stopped and started again within one process. Stop leaves the old IPC channel registered, and a second Start fails when it re-registers the Monitor client type. A stopped client should be able to restart cleanly and reconnect to the monitor.

Today prepare() creates a new IpcClientChannel, registers it, and registers the Monitor well-known client type every time it runs. Stop only nulls m_clientChannel, so the old channel stays in ChannelServices. The next Start then registers a second channel next to it. Registering the Monitor type again is probably refused by RemotingConfiguration, because it is already a well-known client type in the process. So a Stop followed by Start breaks instead of reconnecting.

I'll make Stop call ChannelServices.UnregisterChannel when m_clientChannel isn't null, then clear the field. I considered unregistering the client type too, but remoting offers no way to do that. Instead, prepare() first checks RemotingConfiguration.IsWellKnownClientType(typeof(Monitor)) and registers the entry only when the check returns null. The type entry then lasts for the whole process while channels come and go. The null check also covers calling Stop twice. The service process test should keep one shared client, stop it and start it again, create a new Monitor, and keep working against the service.